Future events that wait for the game to be idle, with a "whenIdleTill" deadline, stop waiting after their first check and can fire on the next check while the game is still busy. They should keep waiting for idle until the deadline passes, then fire anyway.

When an event has whenIdle and a whenIdleTill deadline, the first check turns the deadline into a game-time value. It combines main.day and the hour with dayConstant and hourConstant, adds the minutes scaled by minConstant, and stores the result in whenIdleTillProcessed. It then sets event_["whenIdle"] to null. The comment says this makes later checks skip the block. The deadline test sits inside that block, and so, probably, does the idle test. So from the second check on, the event has no idle gate at all and fires as soon as it is otherwise due, long before the deadline.

Clearing whenIdle is not needed to resolve the deadline only once. The ToBool check on whenIdleTillProcessed already does that. So I will stop nulling whenIdle and cut the comment back to say only that the deadline is resolved once. I still need to confirm that the enclosing condition keys on whenIdle, and that nothing else relies on it being cleared.

A test should queue an event with whenIdle and whenIdleTill while the game is busy, and tick more than once before the deadline. The event must stay queued. It should fire once the game goes idle, or once the deadline has passed even if the game is still busy.